When only an input assembly path is given, the output name is built by replacing every occurrence of the base name in the full path. A folder named after the assembly gets renamed as well, so C:\accui\accui.dll becomes C:\accui_i\accui_i.dll. The output should instead land beside the input, with only the file name taking "_i".

Right now the one-argument path takes the full path of inputassemblyname and calls Replace with the base name, swapping in filename + "_i". Replace is a plain substring swap over the whole path, so any directory segment containing the base name is changed too. With C:\accui\accui.dll that gives C:\accui_i\accui_i.dll, which is a folder that probably doesn't exist. The same thing happens when a directory merely contains the name as a substring. The output location is meant to be the input's own directory.

I could tweak Replace to hit only the last match, but that is fragile with substrings. It's cleaner to build the name from parts: GetDirectoryName, then filename + "_i", then GetExtension, joined with Path.Combine. That leaves the directory untouched and keeps the extension. A test should put Drarenor.Utils.dll inside a folder named Drarenor.Utils, run with one argument, and assert that Drarenor.Utils_i.dll is created in that same folder.